The equipment tool keeps two copies of the list of item properties: the French labels and the Item element names for the nine values. One copy lives in the new-equipment form and another sits inside Main's processing handler. If someone adds, renames or reorders a property in one place and forgets the other, the form writes items whose fields no longer match what processing reads, and nothing warns about it. There should be one authoritative list that both the form and Main use, so they cannot drift apart.

Right now NewMatos has its own static `columns` array. It starts with "Name" and then the nine value element names. It also has a `labels` array with the nine French captions. The form uses `labels.Length` to size `ValueLabels` and `ValueBoxes`. It names each box `columns[i + 1]`, fills the boxes from `node[columns[i + 1]]` when editing, and when saving it loops over all of `columns`, using `tbName.Text` at index 0 and `ValueBoxes[i - 1]` after that. Meanwhile `OnProcess` in Main declares local `criteria` and `columns` arrays with the same captions and element names, minus "Name". So the same data is written out twice in two files, and the two copies are already shaped differently. That is the source of the drift risk.

The fix is to move Main's two arrays out of `OnProcess` into internal static readonly fields on Main, `criteria` and `columns`, with a comment saying they pair up index by index. NewMatos then refers to `Main.criteria` and `Main.columns` and drops its own copies. I put them on Main rather than on NewMatos because Main is where the criterion list in `lbCriterii` is processed. Main's `columns` also has no "Name" entry, and that fits processing, which only maps criteria to list columns. I could have kept "Name" as the first element in the shared array, but then `OnProcess` would need an offset or a way to skip it, and the meaning of the arrays would be muddier. It is cleaner to treat Name as its own field in the form.

That decision drives the edits in NewMatos. The `i + 1` offsets go away, so the boxes read and are named from `Main.columns[i]`. The save loop writes the Name element on its own first and then one element per entry in `Main.columns`. I also trim the loop into an `AppendChild(...).InnerText = ...` chain. Element order in the saved XML stays the same: Name first, then the nine values in their old order. So files written before and after this change should look the same. The label loop and the array sizes switch to `Main.criteria.Length`. This quietly assumes `criteria` and `columns` have the same length, and the comment on Main is meant to guard that.

Main's `OnProcess` keeps working unchanged because it now resolves `criteria` and `columns` to the static fields. While I'm in that area, I'm also folding the deselect-all loop and the select-winners loop into a single pass over `FilterList.Items`. Each item gets selected only if it is in `candidates` and `Module1.Wins` returns true for its index in `candidates`.

To test this, add an item through the form. It should write Name followed by Armor through Vision in that order, with each text box's value going into the matching element. Editing an existing item should fill each box from the element with the same name, and an element that is missing should leave its box untouched. In processing, checking a criterion should still map to the right list column, and the selection should match the winners exactly.